The fleet tests cover only the blueprint lab's result text and cost. Two other fleet screens have no coverage. One is the blueprint factory, which builds a ship once the player has enough blueprint pages and shows a "Not enough materials" tip when there are too few. The other is the warship reform screen, which charges diamonds for a reform step and should do nothing when the player cannot pay. Either flow could break silently. I want tests that drive both screens the way a player does: reading the page counts, building, reforming, and checking what gets charged and displayed.

Both flows run through panels that read static tables, so each test needs a fully booted client. The tests already in this class boot and open panels with the StartTests helpers. I'll reuse those and add a small check for when loading is done: the current panel is a StartPanel and its LoginObj is active. The table pools are static, so a check on a single row could see data from an earlier boot. Waiting for the login object means every table of this boot has been read. The crew tests use the same condition inline.

Order matters for the factory. Its handler probably takes its blueprint rows from the table when it starts, so I create the player and call InitHandlers only after the boot has finished loading. Then I dispatch message 1702 with five steel plates (item 2001). Those are the pages both blueprints in Data/warshipConvert.xml consume: star 0 needs 3 and star 1 needs 10. That one stack lets me test both outcomes.

With ManagerBlueMapPanel open, I click toggle1 and expect labPages to read "5/10". Pressing btnBuild should create a FloatTip whose contentLabel says "Not enough materials". The tip appears asynchronously, so I wait for it with RunUntil instead of asserting right away. Next I click toggle0, expect "5/3", and check that toggle1 is no longer selected, so the two toggles really are exclusive. The build reply is message 11714, and the updated fleet arrives as 4002 with the new ship 20002. The WarshipController should then know that ship by the name "Raider". I'll reuse the class's Body and Ship writers for these payloads instead of writing bytes by hand.

For reform, I set up a ship (20003) through 4002 and give the player 150 diamonds (currency 1) through 41012. The first reform step costs 100. The panel reads the ShipHouseController's curSelectShip, so I set that before calling ShowPanel. The panel fills its labels after opening, so the wait condition also requires labNextAtk to read "50". Without that, the first click could land on a panel that has not finished setting up.

The first press of buttonReform should leave 50 diamonds. Next comes the server reply 42208, which names the ship, the new reform id 1 and the points. The panel should take its level from that reply instead of assuming the step succeeded, so labCurLv becomes "Lv1" and labNextAtk becomes "120". The next step costs 200, which is more than the 50 left. A second press must charge nothing, and the balance must stay at 50. That edge is the point of the test: an unaffordable reform must leave the currency unchanged. The test name also says nothing is sent in that case. The test shows this only indirectly, through the unchanged balance, because no server is connected.

No production code should need to change for this, as long as the fields the tests read are accessible from tests. That covers toggle0, toggle1, btnBuild and labPages on ManagerBlueMapPanel, buttonReform, labCurLv and labNextAtk on WarshipReformPanel, and contentLabel on FloatTip. I still need to check that. The reform panel is opened by its string name because no Config constant is used for it here. In short, the tests should pin down the page count shown for each blueprint star, the shortage tip, exclusive star selection, the ship added from the fleet update, the diamonds charged per reform step, the labels refreshed from the reform reply, and the balance staying unchanged when the player cannot pay.